The French-named player groups Capitaine and Entraineur do not match the groups they are meant to name. Capitaine currently gets its own new value after GM, and Entraineur equals HC_ON. They should name the two groups that ToolSeason leaves out of its ranking of groups 1 to 8.

In this enum, HC_ON starts at K + 1 and is followed by HC_OFF and GM. Capitaine then implicitly takes the next value, a number no real group uses, and Entraineur is set to HC_ON, the head-coach-on state rather than a player group. Every other French name here (SGA, Defenseur, Gardien and so on) aliases one of the football groups. These two should do the same, and they should be the two groups ToolSeason skips when it ranks groups 1 to 8, which I take to be P and K. I will make Capitaine equal P and Entraineur equal K, and add a comment saying why.

Doing so also removes the extra distinct value after GM. Any code that counts or loops over distinct enum values may change behaviour as a result, so I still need to check for that. I also need to look for places that use Entraineur as HC_ON or store the old Capitaine number. A test should assert that Capitaine equals P and Entraineur equals K, and that no value past GM is left over.